Tapping a grid item that has no service attached crashes `PushWebPage`. A null-reference exception is thrown while the web page is being built. An item without a service should do nothing: no page opens and the app keeps running.

Right now `PushWebPage` takes `data.Service` and passes `service?.Name` into the `LHWebViewPage` constructor. That guards the name, but the very next line reads `service.ServiceType.type` and `service.AppType` directly. The existing comment also says `SetServiceLogParams` dereferences service. So when `Service` is null, the crash happens before anything gets pushed. A null-conditional on `Name` alone doesn't help. Passing null through to the page would just move the failure elsewhere, and a web page with no service has nothing meaningful to show.

The simplest fix is to return early when `service` is null, before any page is built. That way nothing is pushed and `Navigation.PushAsync` is never reached. I'll reword the comment to state this intent. The `?.` on `Name` then becomes redundant, but it is harmless. A test should check two things: a null-service item returns without throwing and pushes no page, and a populated item still navigates as before.